The user directory's permission lookups still query the custom user-role and user-claim entity types. The identity store is moving to ASP.NET Core Identity's standard user-role and user-claim entities, keyed by Guid, so these lookups would probably fail once the custom types leave the EF model. The directory must keep answering the same questions as before: which users hold a permission, whether a given user holds one, and whether a user is a super-admin. A permission can come from a role, from a direct permission claim, or from the super-admin role. Its behaviour must not change.

UserDirectory answers permission questions straight from the database. To list holders of a permission, it looks up the permission's id. It then unions two sets: users whose role has a matching RolePermission row or is the super-admin role, and users with a claim whose type is AuthorizationPermissions.ClaimType and whose value is the permission name. The per-user check first looks for a role that carries the permission, then for a matching claim. The super-admin check looks for the super-admin role id among the user's roles. Every one of their role and claim reads goes through dbContext.Set<Domain.AppUserRole>() or Set<Domain.AppUserClaim>(). The identity code now works through UserManager<AppUser> with Guid ids, and the context probably maps Identity's own join types. If so, Set<> on the custom types throws at query time, because they are no longer entity types in the model.

The smallest fix is to point each query at IdentityUserRole<Guid> and IdentityUserClaim<Guid> and add the Microsoft.AspNetCore.Identity using. The queries only touch UserId, RoleId, ClaimType and ClaimValue, and the stock types have all of them, so the predicates and projections stay as they are. I could go through UserManager or RoleManager instead. That would turn single set-based queries, including the subquery against RolePermission, into per-user round trips, so I keep the direct EF queries. The generic key has to match how the context is set up. If it is not Guid, Set<> fails in the same way, so the context configuration still needs a check. Any other code that still names Domain.AppUserRole or AppUserClaim also needs a look.

Tests should pin down that a user is found through a role permission, through a direct claim, and through the super-admin role. They should also show that a permission name with no Permission row yields nobody, super-admins included, and that the per-user and super-admin checks return false for users with none of these.